The plane, knife and blender tests fake their collisions. They call SendMessage with OnTriggerEnter2D, OnTriggerStay2D, OnTriggerExit2D or OnCollisionEnter2D and pass in hand-built colliders. So they never check that the bullets, planes, blade and blender are set up so the physics step would actually report those contacts. Enter, stay and exit should come from objects that really overlap and then part while the engine loop runs, with the same trigger and body setup the game uses. A broken setup, or a contact reported at the wrong frame, should then fail a test.

Today each test reaches straight into the handler. The bullet test sends OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D to the bullet, one after another, with the enemy's collider. Then it sends a "cloud" collider to show that anything outside ObjType is ignored. The plane test sends one enter with an "EnemyPlane(Clone)" collider. The knife tests send enter or stay to a blade that has no body at all. The blender test builds a Collision2D by hand. None of this shows that a contact would ever happen, so a missing trigger flag or rigidbody would go unnoticed.

Stepping the engine loop is the honest way to do it. A 2D trigger only reports contacts when one side has a Rigidbody2D. I'll add a small helper that builds a box collider marked as a trigger with a kinematic body, the way the bullets and the blade are set up. Kinematic keeps gravity from moving the object. A second helper sets a position and runs one EngineLoop.Step, so each test reads as motion. The other suites follow the same pattern with their 3D weapons, fish boxes and screen triggers, so these tests will match them.

For the bullet, the enemy sits as a 1x1 box at the origin and the bullet starts at (0, -5), clear of it. The first move to the origin gives enter. The move to (0, 0.5) still overlaps, which gives stay. The move to (0, 5) leaves the enemy, which gives exit, and lands on the cloud. The cloud is filtered out, so the expected string stays the same as now. Now that contacts are real, the enemy's CPlaneAction also sees the bullet. I'm giving it an ObjType of "PlayerPlane", probably so it ignores the bullet and doesn't add plane-collision noise. I should check how CPlaneAction filters before relying on that. The plane test becomes a trigger at the origin, an enemy collider put on top of it, and one step.

The knife needs more care. The blade becomes a kinematic trigger child of the knife. Each fruit now takes a position, placed where the blade ends up. Because every fruit overlaps the blade from the first step, the Lua cut handler sets each fruit inactive. That way later steps during the combo wait don't report stays or fresh enters. After the touch ends, a new fruit at the blade plus one step must still leave the cut count at 3. For the slice-angle cases, the fruit grows to 4x4 at the origin so the whole stroke stays inside it. The stay on the step after the move then reads the stroke angle.

The blender test uses a real collision, not a trigger. The blender gets a plain box collider, and the knife gets a collider plus a non-kinematic Rigidbody2D. It flies to the origin and then away to (0, 5), which should give "enter knife;exit knife". One unrelated comment in the Evrivex test says a wait clip never ends. That is no longer true now that the animator can play a clip through, so I'll trim it.

The tests should pin down a few things. Enter fires only on the first overlapping step. Stay needs a second step that still overlaps. Exit fires only after an earlier contact. Colliders outside the wanted ObjType produce nothing. The knife ignores contacts once the touch has ended. The slice angle comes from the stroke already made when the stay is reported.